When a foreign device re-registers with our BBMD, only its registration time is refreshed and it keeps the time-to-live it first registered with. A device that asks for a different lifetime gets expired on the wrong schedule. A re-registration should take the newly requested time-to-live. Separately, forwarding to foreign devices can break when the table changes while the forwarding loop walks it.

Today, in the registration handler, I look up the existing entry by matching remoteIPEndPoint against destinationIP. On a match I only set timeOfRegistration to UtcNow, so the stored time-to-live stays whatever the first registration asked for. The existing comment even states this behaviour. I want the requested bvlcInfo.timeToLiveInSeconds to take effect. Rather than adding a setter for the TTL, which may not exist on ForeignDeviceEntry, I build a fresh ForeignDeviceEntry with ourIP, destinationIP and the new TTL. I then put it into the list at the old entry's IndexOf position, so ordering is kept and no duplicate appears. The timeOfRegistration assignment on the old object then does nothing useful. I am assuming the constructor sets its own registration time, which I still need to check. The comment needs updating too.

The forwarding path runs foreach directly over foreignDeviceTable without a lock. A concurrent register, replace or expiry could then change the collection mid-loop. I take a snapshot with ToList under the lock and iterate that copy, so the sends happen outside the lock. This probably needs System.Linq imported. Tests should check that re-registering with a new TTL changes the stored value, that the table still holds one entry per endpoint at the same index, and that forwarding still reaches every registered device while the table is modified concurrently.